The integration service classes each refer to the shared database/session object by a different name: `db` in the stock-tree method, `UserInfo` in the technical-control code, `context` in the delivery code, `TLib` in the sales-offer code. Anyone reading or moving logic between these files has to work out each time that these are the same kind of object. I want one consistent name for that object throughout the service. Behaviour must not change: the stock-tree method must still write the same records, commit on success, and roll back and rethrow on failure.

The method that builds a stock tree works against an object called `db`. Every database step goes through it. `LogWrite`, `NoDataCheck`, `SetParameter`, `QuerySelect`, `QueryInsert`, `ProductIdTransfer`, `QueryDisplayConvert`, `PostManSendData`, `SetParameterDataRow`, `SetParameterNoDataRow`, `ControlUpdateInsert` and `Commit` all take or are called on it. The `Companyid` that stamps the `idDB` column also comes from it, and so do the `Companyid` values spliced into the select strings. In the catch block, `XmlToNodesDynamic` and `Rollback` receive it too. The method is probably reaching a member of the class here rather than a local, but I need to confirm where `db` is declared before I touch it.

Nothing is functionally wrong. The trouble is naming. The other entry points in this service name the same kind of object differently: `UserInfo` in the technical-control definition, `context` in `AddDelivery`, `TLib` in the sales-offer code. The aim across those files is a single name, `Dbase`, so that moving code between them or reading it side by side no longer means translating identifiers. This file's share of that work is to replace every use of `db` with `Dbase`.

I could leave `db` in place and bind it to the shared member, for example with a local alias at the top of the method. That would work, but it keeps the inconsistency the rename is meant to remove. The other files rename their references outright rather than aliasing them, and this method should do the same. The change stays purely mechanical, one identifier for another, with no change to which helper is called, in what order, or with which arguments.

The main risk is a missed reference, and the catch block is the easiest place to miss one. If `Rollback` or `XmlToNodesDynamic` were left on `db` while `db` still existed elsewhere, a failure could roll back a different connection from the one `Commit` would have used. If `db` no longer exists after the rename, a missed reference should simply fail to compile. Before removing `db` I still need to search the rest of the class for other users, and check whether it is a parameter somewhere, because then callers would change too. The same care applies to the `Companyid` reads inside the string concatenations, which sit inside long expressions and are easy to overlook.

Beyond this file, the shared member has to exist with the properties and methods these calls rely on. That means `Companyid` and `QuerySelect`/`QueryInsert` for this method, and the delivery and sales-offer code also uses `ProgramSeriNo`, `Cperiodid`, `Open`, `Close` and others. Where that member is declared, and whether the old names are removed or kept for now, still needs a look across the project. Several more files change alongside this one, and they should all settle on the same name.

For tests, the build itself is the first check: an unresolved `db` anywhere fails compilation. Behaviourally, a test should pin down that a successful stock-tree run still inserts the item-type row and its child item rows stamped with the company id, ends in `Commit`, and returns true. A run that throws partway through should still log via `XmlToNodesDynamic` with the product code, call `Rollback` on the same object, and rethrow the original exception.